In the text tab property view, the loop and local variable names that collect related entities are misleading. Mirror-linked entities are called dynamicVariable, and fixed data set members are called temp and dynamicFixedSetMember. Rename them to say what they hold, so the code reads correctly, without changing behavior.

For each selected entity, the code adds every entity from Regions[0].GetAllMirrorLinkedEntities(entity) to the list through ReverseTextColor. It then builds a HashSet from entity.GetFixedDataSet() and adds each member except the entity itself. The names get in the way. The mirror-linked loop variable is dynamicVariable, though it is an entity and not a variable. The set is dynamicFixedSetMember, which is singular for a collection, and its element is just temp. I'm renaming them to mirrorLinkedEntity, fixedDataSet and fixedSetMember, which match the method names they come from.

This is a rename only. The same calls, the same comparison against entity, and the same order of adds all stay. The existing comment says items can be added more than once. I'm leaving that as it is, because deduplication would be a behavior change and belongs in its own task. The variables are local, so nothing else needs to change. Behavior doesn't change, so no new test is needed; existing tests of this view should still pass.